The animation set manager does nothing right now. Its Awake, Init and load methods are empty, so the animation sets assigned to it never reach the object's Animation component. Characters end up with no clips and cannot play anything. The assigned sets should load automatically when the object wakes. Clips already present should be skipped, and clips that the set's data marks as looping should loop.

All of the manager's methods have empty bodies, including the static LoadAnimationSet(Animation, AnimationSet). Nothing is ever added to the Animation component. I want Awake to call Init and Init to guard with isInitialized, so that a later explicit Init call does no second load. Init passes the configured animationSets list to LoadAnimationSets. That method skips null entries, because a list may contain an empty slot. The instance LoadAnimationSet forwards to the static method using the component's animation. The real work therefore stays in the static method, where other callers can use it with any Animation.

In the static method I add each clip under its own name, unless anim[clip.name] already exists. That way a clip name shared by two sets is not added twice. If the set is an AnimationSetWithData, I read animData at the same index as the clip, and a looping entry sets WrapMode.Loop. This assumes animData has one entry per clip, and I should check that assumption. A test should cover a set alongside a null entry, the resulting clip count, and the wrap mode of the looping clip.